Code that holds a ShotByPerWithHorse shot camera reads its `cameraObject` and `index` even when nothing was ever assigned to it. This throws instead of reading as "no camera". The type should behave as a plain value, like `Core.MVC.CameraData`, so an unset holder reads cleanly.

Today `ShotByPerWithHorseCameraData` is a class. Its initializers give `index = -1` and `actorAng = Quaternion.identity`, but only once an instance is created. A field of this type that is declared and never assigned stays null. The callers I have in mind read `cameraObject` and `index` off such a field and set -1 themselves to mean "no camera", so that read fails. Null-guarding every caller would spread checks around. `Core.MVC.CameraData` already solves the same shape of data as a value, so I am making this a struct to match it.

A struct can't keep these field initializers, so they go. Defaults become `index` 0 and an all-zero `actorAng`, which is not a valid rotation. Callers that rely on -1 or on identity must set them explicitly, and that still needs a look. Copy semantics also change. Any caller that fetches the data, changes a field and expects the stored copy to update will silently stop working, so I have to check every place these are mutated. A test should confirm that an unassigned field reads without throwing. It should also confirm that a filled-in value keeps its `index`, `cameraObject`, `actorPos` and `actorAng`.